When a new-vehicle item has a distance of 1000 km or more, the NF-e sends the dist field of veicProd with a thousands separator, e.g. "2,500" or "2.500" depending on the machine's culture, instead of a plain number. IPI items with a control seal quantity of 1000 or more have the same problem in qSelo. The schema expects bare integers, so these notes can be rejected or misread. Both fields should always go out as plain digits, such as "2500" and "1200", whatever the culture of the machine running the service.

Right now dist is formatted with distancia.GetValueOrDefault(0).ToString("N0"), and qSelo with ipiqtdselocontrole.GetValueOrDefault(0).ToString("N0"). "N0" rounds to an integer, but it also inserts the group separator of the current culture. The values come out correct below 1000, which is probably why nobody noticed. At 1000 and above a separator appears, and whether it is a comma or a dot depends on the server's locale. That is doubly wrong for the XML.

The code next to these lines already shows the pattern to use. CMT is formatted with ToString("0.0000", c), where c is the culture object the method passes for invariant-style output. I will use ToString("0", c) for both fields. That keeps the rounding to a whole number and drops the grouping, and passing c removes any dependence on the thread culture. I considered calling plain ToString() on the value, but it would not round a fractional value and would still use the current culture. Staying with an explicit format and c matches the surrounding fields. The qSelo assignment stays behind the existing check that the quantity is greater than 0, so a zero or null quantity still leaves qSelo unset.

Edge cases: values under 1000 produce the same digits as before, only without the culture dependency. The "0" format also rounds away from zero in the same way "N0" did, so I expect no change there, though I should still check how the columns are typed.

The tests should use values large enough to expose the separator, 2500 for distancia and 1200 for ipiqtdselocontrole, and assert the exact strings "2500" and "1200" in the sent enviNFe. The vehicle test has to fill in every vehicle field, including anoMod and anoFab, because those are read with .Value and would throw if missing. The IPI test needs ipicst "53" and a seal code so that the IPI block with qSelo is emitted.